The command-line harness of the point-of-sale app covers folios, costs, customer charges and the group tree, but not the ticket printing done through the PSImprime6 CreaTicket class. Today there is no way to produce a sale ticket, an airtime recharge ticket, a failed-recharge ticket, a database-stored logo, a printer lock/unlock, or a QR image print from the console. We want console commands for each of these. The printer and MySQL settings should come from App.config. Output should be written to a configurable print folder so it can be checked without a physical printer.

The program reads a command name from the first argument and dispatches in a switch to handlers such as CargoCliente and ArbolGrupos. Unknown names print the command list from arrComandos. Initialization only resolves sRutaAplicacion. Nothing reaches CreaTicket, so the ticket code in PSImprime6 can only be exercised from inside the full application. That is the gap.

I will add one command per ticket scenario and list each in arrComandos with its argument order. CreaTicket needs a printer name, a Star port name and a PortablePrinter type. Tipo 0 goes to the named printer and 1 to the Star port. It also needs a MySQL connection string for the calls that touch the database. I will read these once at startup into static fields from the AppSettings keys Impresora, PuertoImpresora and CadenaMySQL. The raw output folder is CarpetaImpresion, resolved against sRutaAplicacion. I assign it to both RawPrinterHelper.sCarpetaImpresion and StarMicronics.StarIO.Factory.sCarpetaImpresion, so both printer paths write files into the same place. The tests do the same thing with a temp folder.

For the sale ticket I compose the ticket from CreaTicket's building blocks rather than adding a canned method to the library. The building blocks are logo, rule lines, centered and edge text, sale header, articles, totals, barcode, cut and drawer. That way the harness exercises each primitive. Articles come as triples after the barcode, starting at index 3. The loop runs while i + 2 < args.Length, so a trailing incomplete triple is silently ignored. Prices are parsed with InvariantCulture so "12.50" works under es-MX. The header uses clsCargoClientes.sCodSucu, iCajaCXC and sUsuReg, which are probably set by the existing initialization. Recharge and devolución just forward to the existing ticketRecarga and ticketDevolucion methods.

The logo command takes table, logo field, filter field and code. It calls LogoTicketLocal when a seventh argument names a local printer, and LogoTicket otherwise. In both cases the argument order is remapped to what those methods expect, passing false and sCadenaMySQL. The lock commands share one handler with a bool. It calls ValidaImpresora or LiberarImpresora and then prints STS_AIM from tblareasimpresion through the existing DevuelveValor. That way the effect on the lock row is visible. The QR command loads an image file and calls Imprimir_QRCodeImagen. This requires imagenLo in CreaTicket to become public, since nothing else sets it from outside. The library's database access goes through clsBaseDatos, which uses a MySQL connection string.

One library detail matters for comparing output. The logo image bytes are turned back into text with Encoding.Default, which depends on the machine's ANSI code page. Bytes above 127 may not survive. Switching to code page 28591 (Latin-1) maps one char per byte, so the bytes stay stable when written out. The tests read the files back with the same encoding.

Tests should pin down the exact bytes written for a sale ticket for both printer types. That covers column widths, the "$12.50" formatting under es-MX, and the barcode, cut and drawer commands. The tipo 0 file ends up named after the printer (TM-T88IV) and the tipo 1 file after the port (TSP100). The lock and logo paths need a MySQL database, reached through the ODBCINI port, to check STS_AIM and the logo bytes.